The atmospheric drag force model uses a local named `theta` for what is really the Earth's surface radius in kilometres at the satellite's latitude. It also keeps a temporary variable that is only returned. These make the physics harder to read and check. I want clearer naming without any change in the result.

The drag method subtracts Earth rotation from velocity to get V. It then computes an oblate surface radius: 6378.1366 times one minus the square of 0.08181819 times r.Z over r.Length. The name `theta` suggests an angle, which is misleading next to the altitude computation h = r.Length − theta. I'll rename it to say that it's a surface radius in km. The density expression for rho0 and the Cd constant stay exactly as they are. The final acceleration, V scaled by −rho0·Cd·|V|, is returned directly rather than through `aDrag`, which adds nothing.

This is purely a readability refactor, in line with similar renames elsewhere in the project. So numeric output must be bit-identical. I keep the same operation order so floating-point results don't shift. An existing or quick test would propagate a state with drag and compare the accelerations to previous values. Nothing else needs to change, since no signature changes.